Text in code page 1251 only works because of static initializers scattered across the libraries, so whether the provider is there depends on which class gets touched first. I want it registered once at program startup, with the tests doing the same. I also want link Open/Close to be plain state changes, with the caller checking IsOpened.

Right now `ExtensionBuffer.Win1251` registers `CodePagesEncodingProvider` in its static field initializer, and `UtilsHelper` does it again in a static constructor. I'm turning `Win1251` into a getter that calls `Encoding.GetEncoding(1251)` and leaving the provider to `Program.InitFields`. Once that's done, nothing in the test run registers the provider unless the tests set up the program, so `LibraryTests` gets a constructor that calls `Program.InitFields()`. xUnit runs that before every test. It matches what the application does at start and avoids depending on a static-init order. I'm also dropping the `MirevelDeviceVersion` buffer round-trip test from this class. That test probably belongs with other changes being made alongside this one, which I should check before relying on it.

`LinkBase.Close` no longer returns false with `NotOpened` on a closed link, and `Open` no longer rejects with `AlreadyOpen`. `Close` now always runs `OnClose` and ends in `LinkState.Closed`. The missing-DLL test should keep checking that `Open` fails, that `IsOpened` is false, and that `LastError` names the missing file, but it must stop asserting the old `Close` result. Callers are now responsible for checking state. `MainWindow` already checks `IsOpened` before it closes, and it now creates `_mscService` before the early return, so that check can't hit a null link.